The terminal-messaging code carries small leftovers that make it harder to read without changing anything it does. There is a redundant namespace import, a stray extra semicolon after a return, and local names that do not say what they hold: the UTC offset string is called `strOffsetSign` and the confirm message object is called `rss`. The item price uses a roundabout conversion for a hundredths factor. This should be tidied in the same pass as the related UI cleanup, with every message, timestamp and amount the code produces staying exactly the same.

The file sits inside `namespace QuataRen` but still has `using QuataRen;`, which adds nothing. The method that wraps `tid` into the nested "od" JSON ends its return with `;;`, an empty statement that only adds noise. In the receipt builder, `strOffsetSign` holds the whole offset, meaning sign, hours, a colon and minutes, such as "+01:00". It is not just the sign, and that misleads anyone who reads the `orderDate` concatenation. In the confirm-reply method the `JObject` that wraps `reply` under "confirm" is named `rss`, which means nothing here.

Every one of these fixes is a rename or a deletion. The offset becomes `utcOffset` and the wrapper becomes `message`. The import and the extra semicolon go. None of the formats change. The offset string is still built with "+" for zero or positive hours and two-digit fields. It is still appended to the "s" format of `now`. The "confirm" key and the `SendJson` call stay as they are. I am leaving the JSON string concatenation alone because reworking it is outside this tidy-up.

The one line that needs thought is the price. `(decimal)p.Item2 * (decimal)0.01` converts a double constant into a decimal at compile time. Writing `p.Item2 * 0.01m` uses a decimal literal directly. Item2 is probably an int, so it widens to decimal implicitly and the product stays decimal. The double 0.01 converts to the decimal 0.01, so the value should be the same. I still want to confirm the result keeps two decimal places, because `itemPrice.value` is serialised and the VAT is rounded from it with `MidpointRounding.AwayFromZero`.

A test should pin the worked example in the comment. An Item2 of 1995 should give a value of 19.95 and a per-unit VAT of 4.99. A count of 3 should give a line total of 59.85 with VAT 14.97. It should also check that `orderDate` ends in a "+HH:mm" or "-HH:mm" offset and that the confirm JSON still has a "confirm" object with `id` and `allow`. The other files need matching updates: `pnlRespose` becomes `pnlResponse` in the form, the designer and the tests, and `printtext` becomes `PrintText` at its call site.